On the test job-site scene, the camera following the actor passes straight through the site hut, which looks broken and hides the actor. The camera should stop at the hut's walls. The gate cut-scene should also circle a little faster.

Right now the hut is just a shown object placed at (-30, 0, -30), with an air vent and a floodlight under it. It has no collider and sits on the default layer. So whatever keeps the follow camera out of geometry has nothing on the hut to hit. I want to put the hut on the "CollideWithCamera" layer, which is probably the layer the camera's obstruction check already masks against. Then I add a BoxCollider of 6×4×6 centred 2 up, so its base rests on the ground. I'm using one box for the whole hut instead of colliders on each child. That keeps it cheap and means the vent and floodlight don't snag the camera. One thing still needs a look: the layer name has to exist in the project settings, because NameToLayer returns -1 for an unknown name.

Separately, the cut-scene camera's RotationTime goes from 5 to 4. That makes the circle around the gate shorter. The scenery tests check that CutSceneCamera is enabled after the cheat and disabled once the truck is parked, so the shorter time has to fit inside those frame windows. A test should pin down that the camera turns off on schedule and that no engine errors occur.